The screen structure's settings for size unit, aspect ratio and horizontal/vertical curvature currently use shouting, prefixed enum names such as METER_DIAGONAL_RATIO, RATIO_16_9 and PLANE. Wherever those names reach the user or the saved stage data, they read as internal codes rather than plain words. I want these options to have clear, readable names, such as width by height, aspect ratio, sixteen-nine and flat, with consistent casing. Everything that uses them should keep working, and screen geometry and size-handle behaviour must not change. This makes the editor and its data easier to understand.

In this class the three screen enums drive all the geometry work. The size calculation switches on StructureScreen.Unit. With the width-and-height unit it takes Width and Height directly. With the diagonal/ratio unit it turns StructureScreen.AspectRatio into a float: 1.6 for 16:10, 16/9 for 16:9, and 4/3 for 4:3. The mesh builder checks whether either axis is something other than PLANE to pick divideCountX and divideCountY. Each vertex then gets bent along z through the horizontal and vertical switches, where CONCAVE and CONVEX differ only by a negated angle and an infinite radius counts as flat. Later, the size-handle update branches on Unit again to move Width/Height or the diagonal values, and clamps them to the stage size.

The need comes from the enum declarations. Their members are being renamed to readable forms: Width_By_Height, Aspect_Ratio, Sixteen_Ten, Sixteen_Nine, Four_Three, Flat, Concave and Convex. Every reference here names the old members, so this file stops compiling until each case label and comparison points at the new names. The intent is purely a rename. No branch should gain or lose behaviour.

I could keep the old identifiers and add a separate lookup from enum value to display text, or attach description attributes. The code gives me no reason to keep two vocabularies, though. The members are only ever compared or switched on here, so making the identifiers themselves readable is the smallest consistent change. It also means any label built from the member name, probably by swapping underscores for spaces, comes out right with no extra mapping. I do still need to check how the UI actually builds those labels before relying on that.

The real risk is persistence. If stage data stores these enums by name, for example as strings in JSON, renaming the members breaks loading of existing stages unless the loader maps the old names. I need to check the serializer and decide whether migration is required. If values are stored as integers, the declaration order and explicit values must stay exactly as they are, so that PLANE/CONCAVE/CONVEX and the ratio members keep their numbers. In this file, the vertical switch lets Flat fall through into default, and the aspect-ratio switch has its own default branch. Both should keep the same structure so that unexpected values behave as before.

Beyond this class, every other reference to these enums has to move too. That probably includes the screen entity, the inspector or property panels that populate dropdowns, any import/export code, and localisation keys that might be built from member names. A project-wide search for each old name is the way to make sure nothing is left behind. Any string that is compared against the old names would compile fine and then fail silently at runtime.

Tests should pin the output down, not the names. For each combination of horizontal and vertical type, with finite and infinite radii, the generated vertices should match what the old names produced. The derived aspect ratios should still be 1.6, 16/9 and 4/3. A flat-on-both-axes screen should still use one segment per axis. The size handles should still clamp Width and Height between 0.001 and the stage size. A saved stage containing each option should load back to the same values.